The truss connection limit checks (for example the minimum effective width from Table K3.2A) build their report output through calls that use awkward, inconsistent argument names and a free-floating symbol enum. The symbol references and reporting arguments should read clearly and consistently across all AISC 360-16 equation classes. The aim is to make the code easier to maintain and to extend.

Each limit-check class builds its result twice. One branch includes the times factor and the result, and the other omits them. In both branches the class passes an array of display strings. Slot 6 is filled by EquationNomenclatureAISC360Truss.DisplayName(Nomenclature_Equation_Symbol.b_e_min). The call then closes with the named arguments TableName: "Table K3.2A" and EQuationPriority: EQuationPriority.High. The enum lives apart from the nomenclature class that interprets it. The argument names are odd: "TableName" is also used for equation references like "Eq. K3-16", and "EQuationPriority" has stray capitalisation. I'm moving to EquationNomenclatureAISC360Truss.Symbol and to Reference/Priority. Aliasing the old enum would keep two spellings alive, so I'm not doing that.

This is a rename only. The reference strings, the priority value, the slot order and the index comments all stay the same. Named arguments won't compile until every caller switches. So the sibling classes (dm_max, bb_min, t_br_max, b_br_min, b_e and the others) need the same edit in both branches. The target method's parameter names probably need renaming as well, which I still need to check. A test should confirm that the rendered text and the reference "Table K3.2A" are unchanged in both branches.